The experience results screen code carries compiler noise: tween locals that are assigned but never read, left over from the currency tallies and the XP tally inside the level-up loop, plus a cast in the level progress calculation that does nothing. The warnings clutter the build and hide real problems. The code should compile cleanly here while the screen behaves exactly as it does today.

In the results coroutine, TallySoftCurrency1 and TallyPremiumCurrency1 are each assigned to a Tween local (tallySoft, tallyPremium). The coroutine then just waits through PredicateWait for 0.6s or a tap, so nothing reads those locals. The same is true of tw in the XP loop, where Tally is called to animate the XPAmount text. I keep all three calls, since they start the animations, and only stop storing what they return. I won't add code to use the tweens, for example to kill or await them on skip. That would change behaviour, which this cleanup shouldn't do.

The level progress getter casts both the numerator and the denominator to float. Once the numerator is a float, the int denominator is promoted anyway, so the second cast is redundant. Dropping it keeps float division, so results are the same, including at the top level where NextXP is int.MaxValue and the bar stays near empty. A test should check the existing example: XpRequired values of 100 and 300 with 150 XP should give 0.25. Skipping the tallies should still finish normally.